In cultures whose short date puts the year first, the date box shows a six-digit year-first value inside a day-first eight-digit 00/00/0000 mask, so dates look wrong and typing goes into the wrong fields. Year-first cultures should get a full four-digit year with a matching year-first mask. Also, picking a date from the calendar dropdown does not mark the control as changed the way typing does, so dropdown edits can be missed.

FixSDLZ probes the culture's short date pattern with a date of year 3, month 2, day 1. It picks a month-first or day-first digit format, and otherwise falls back to "yyMMdd". That six-digit value cannot fill the 00/00/0000 mask on tbDatum, which also has the separators in day/month positions. Switching only the mask would still leave a two-digit year, so I change the fallback to "yyyyMMdd". Then every branch produces eight digits, and only the separator layout differs. In the constructor, after InitializeComponent, I make sure outputSDLZ is settled: if it is empty, I call FixSDLZ. I swallow any exception so a culture lookup failure cannot break construction, and in that case the default mask stays. If the result is "yyyyMMdd", I set tbDatum.Mask to "0000/00/00". I still need to check that the code parsing the masked text relies on outputSDLZ and not on a fixed layout.

Separately, the dtpDatum value-change handler calls SetValue but never SetChanged, so dropdown picks are not reported as edits. I add SetChanged after SetValue. The handler still returns early while rucnaIzmjena is set, so SetValue's own writes will not be flagged. Tests should cover a year-first culture (mask, text such as 2024/03/05, and a round trip) and confirm that a dropdown pick raises the changed state.